Settings screens need to fill drop-downs from enums and show each option's readable description, falling back to the member name, in the order the members are defined. Today there is no shared helper for this, so each form writes its own.

The common extensions class offers parsing helpers on object, such as the int and bool parsers next to this spot, but nothing for enums. A form like the new global settings form probably wants a list of integer value and display text pairs to bind a combo box. I'll add an extension on Type. It walks Enum.GetValues, converts each value with Convert.ToInt32, and reads the DescriptionAttribute from the field that matches the value's name, using the name itself when no attribute is there. I'm returning KeyValuePair<int,string> rather than a new type, because it binds easily through Key and Value.

There are edge cases. Convert.ToInt32 overflows on large long or uint values. Aliased members that share a value both appear, and because ToString resolves the name, both may show the same text. A caller passing a type that is not an enum gets an ArgumentException from GetValues. Tests should pin the order, the use of the description, and the fallback to the name.